Across the Snow drawing code, simple methods carry needless scaffolding: values go into temporaries only to be returned, and booleans are built as integers and compared back. This makes short methods harder to read. Simplify these spots without changing any behaviour.

In this class, MouseDown puts false into a local and returns the local. Pick works out whether both coordinate differences are under 8. It turns that test into 1 or 0 through a ternary, then returns whether the result is nonzero. Both methods can return the expression directly. For Pick the same two comparisons still join with &&, so the 8-pixel window and the short-circuit order stay exactly as they are. The other drawing file has the same habits: R in Reason, the ternary on isseleFill, the color temporary, the IntPtr temporaries before FreeHGlobal, and vc = (vc + 1). I am cleaning those up together rather than leaving a mix of styles.

I am not changing the virtual signatures, because subclasses probably override MouseDown and Pick. A test should check that Pick returns true for offsets of 7 on both axes and false at 8 on either axis, as before.